The settings tests no longer reflect what the server seeds or what we need to check. The subscription tests create their own rows under invented ids, so they test side rows rather than the user's real subscriptions. Saving only ever changes one subcategory, so nothing confirms that a multi-subcategory save reaches the server or that the user's other devices are asked to synchronize just once. The update-dialog test also never checks that a version meeting the minimum (2.10.0 against 2.9.0) shows no dialog. The tests should cover all three behaviours.

Today the subscription tests seed a row by POSTing to the current user's subscriptions with made-up ids such as s-100002-contract, s-100002-bulletins and s-100002-scheduling. The tests then read those rows back. The server's seeded state probably already holds this user's subscriptions under ids that follow an s-<user>-<n> pattern. The wizard test in the auth suite restores s-100001-2 for sub-scheduling, which fits that pattern. If that is right, POSTing adds a second row for the same subcategory next to the seeded one, and the tests never touch the row the app really loads. I will instead PUT to the seeded ids: s-100002-1 for sub-scheduling, s-100002-2 for sub-bulletins and s-100002-3 for sub-contract. That resets each row to a known starting point and does not grow the table.

The popup test currently checks only that, after one subcategory is set up, the state file contains an "other-phone" refreshSubscriptions entry somewhere. That check is weak. The state file is shared across the fixture, so an entry left by an earlier save would satisfy it, and it says nothing about how many times the other phone is asked. I want the save to cover two changed subscriptions. So after sub-contract is set up, I also open sub-scheduling's popup, turn its swNotifications switch off, and dismiss the popup by tapping the background. Then I count occurrences of the refreshSubscriptions marker just before saving, wait for the count to rise, and assert it rose by exactly one. That pins the wanted behaviour: both subscriptions are pushed, but the other device gets a single synchronize request, not one per subscription.

The final assertions read s-100002-3 for the sub-contract values (active, high priority, "click"). They also check that s-100002-1 is now inactive, which proves the second subscription really reached the server. This leaves s-100002-1 off. The unsaved-changes test PUTs that row back to its own starting state first, so test order does not matter there. The sound test likewise PUTs s-100002-2 and then waits for its sound to become "harp-motif".

For the update dialog, the test currently assumes a plain signed-in start shows it. I want it to first prove the opposite at the seeded minimum of 2.9.0 with the app at 2.10.0: the rendered view has no "Update Now", and UpdateDialogViewModel's IsUpdateAppDialogShown is false. This also guards the edge case of comparing versions as text, where "2.10.0" would sort below "2.9.0". Then I raise the minimum to 3.0.0 through InboxServerFixture.ChangeState. I reinstall with AndroidHost.Install on the same data folder and launch again, so the check runs on a fresh start. After that the existing assertions about the dialog and its store button apply. The minimum must go back to 2.9.0 in a finally block, otherwise every later test would hit the dialog.

Other suites need matching care. The auth wizard test now turns off sub-scheduling for user 100001, so it has to restore s-100001-2 in its finally block. It also needs the ManageNotifications, switch and Mopups usings for that. Those edits sit alongside this one.

The tests should pin down four things. Seeded rows are updated in place by id. A save with two changed subscriptions writes both and triggers exactly one refresh request per other installation. The minimum-version check compares numerically and shows nothing when the minimum is met. And a higher minimum shows the dialog on the next start.